On the device documentation page, the top and bottom LED rows look the same because both are built from one fixed template: a plain coloured square per item. The two rows need to be able to show their items differently, each with its own item template, while keeping the row layout they share today.

Right now `LedRow(itemsPath)` creates a `HorizontalStackLayout` with `HeightRequest = 32` and binds `BindableLayout.ItemsSource` to the given path. It also sets an inline `DataTemplate`: a 32×32 `BoxView` whose `BackgroundColor` is bound to ".", wrapped in a `HorizontalStackLayout` with `Spacing = 8`. "TopLeds" and "BottomLeds" both go through this, so there is no way to give them different item visuals.

The fix is to keep `LedRow` for the shared row setup and have it take the item template as a second parameter. I prefer that to branching on the `itemsPath` string inside `LedRow`, which would tie the markup to magic strings, and to copying the row builder twice. The top row gets `new DataTemplate(new qi { root = this }.LoadDataTemplate)`. The name `qi` is unclear, so I still need to check that it really builds fresh content for each item and that setting `root` to the page gives it the binding source it expects. The bottom row uses `CreateBottomLedTemplate()`, which has to exist on this page and return a `DataTemplate`. If either template binds to properties of the item, I need to confirm what the `TopLeds` and `BottomLeds` items actually are, since the old template treated each item as a colour. A test should check that each row creates one child per item in its own collection, uses its own template, and keeps the row height.